The scene save-and-reload test builds a cylinder on the floor but only checks how many kinds the record lists. It never says which geometric relation ties the cylinder to the floor. It should pin the floor supporting the cylinder, so a relation lost or changed on saving gets noticed.

Right now the test makes the cylinder with whatever relation mode the view happens to start in. It then asserts that the record's kinds list has four entries. That count says nothing about whether the relation is Support or something else, and a change to the default mode would quietly change what the test covers. Users can now choose a relation through the "Relation …" mode commands. So I set CurrentRelationMode to EnumGeometricRelation.Support explicitly before entering CreateRefGeometry, making the intent part of the test.

For the check, I assert on the content of the last kinds entry, "3 2 Support", instead of the count. That entry probably names the two objects involved and the relation. The rest of the test probably compares the reloaded record's kinds and numbers against kinds0 and numbers0, which still needs a look. If it does, the exact Support entry has to survive the round trip, not just the number of entries.